In the game tests, the remaining level timer is read again and again by spelling out the full component lookup on "GameController" and then reading totalTime. This happens in the pause/resume/restart test and in the add-health panel test. The repetition makes the assertions long and harder to scan, and it hides what they check: that the timer holds steady while a panel is open and counts down again once it closes. I want these timer checks to read as briefly as the existing Cash and On helpers do, with the same behaviour.

Today the tests get the timer by calling Get<GameController>("GameController").totalTime inline at every use. The pause test reads it after 60 frames and expects it between 178.99 and 179.01. It then checks the value is unchanged while the pause panel is up, that it is lower after OnResume, and that it equals 180 after OnRestart. The add-health test captures it after addHp, checks it is unchanged while addHpPanel is open, and checks it is lower after cancel. The same lookup shows up several times across the two tests, and that noise hides the intent.

The class already has small static helpers next to each other: On, Get<T>, Cash and Prices. A static expression-bodied property, something like TimeLeft, fits right beside Cash, which also wraps one value read. I prefer that to capturing the GameController in a local variable at the start of each test, because OnRestart loads a new scene. A stored reference could then point at the old controller. A property that calls GameObject.Find on every read always hits the current scene's object, just as the inline calls do now. So behaviour is unchanged, including the check after restart. I would not cache the component anywhere for the same reason.

Only this test file changes. The assertions keep the same values and order, so nothing about what they pin down shifts. The timer is frozen while the pause or add-health panel is open, it decreases after resume or cancel, and it resets to 180 on restart. No new test is needed. The existing tests should pass unchanged, which shows the helper reads the same thing as the inline lookups it replaces.